The filter expression parser labels every token with a kind taken from MergeMode, whose members are just Step1 through Step8. The names say nothing about what a token is, and the enum's name suggests it belongs to something unrelated to tokens. Reading or changing the parser means mentally translating "Step3" into "plus or minus" and "Step6" into "a literal value". Token kinds should carry names that say what they mean (logical operator, comparison, literal, function, identifier and so on), so the parser is readable and harder to get wrong. Parsing behaviour must stay exactly the same.

Today the Token struct's Kind field is typed as MergeMode, and the parser uses its members as token categories. Step1 marks the word operators And, Or, Not, In and Like. Step2 marks the symbol comparisons (=, >, <, <>, >=, <=), Step3 marks + and -, and Step4 marks *, / and %. Step5 marks parentheses, comma and dot, and the end-of-text token is given Step5 too. Step6 marks literals, including the True, False and Null constants, which get it through the two-argument Token constructor. Step7 marks the built-in functions (Convert, Len, IsNull, Iif, Trim, Substring), and Step8 marks resolved identifiers. The precedence loops in ParseExprExpression and ParseArithExpression, the Or/And loop, the comparison loop and the operand switch all branch on these Step values. Nothing breaks at runtime. The problem is that every comparison needs a lookup table in the reader's head, and "MergeMode" suggests a different purpose.

I could rename the MergeMode members in place, but MergeMode may be used somewhere else for an actual merge concept. I still need to check every reference. Reusing it for tokens couples two unrelated things. A dedicated internal enum with one member per category keeps the parser self-describing and leaves MergeMode alone. I will name the members after what the parser does with them: Logical, Comparison, Additive, Multiplicative, Punctuation, Literal, Function and Identifier. I will keep them in the same order as Step1 to Step8 so the mapping stays one to one, and add a doc comment on Punctuation noting that the end-of-text token shares it.

The rename has to cover every use, or the code will not compile. That includes the Kind field, the four private Token constructors, AddMnOp, AddIfId, AddFunc, AddFullFunc, every Kind assignment in the tokenizer (number, string, date, identifier and end of text), and the parser's checks. Outside this file, CompiledPredicate.Evaluate tests for a reduced Step6 node and needs to test for Literal, with its comment updated. Other expression node types may also inspect Kind, so I will search the whole project for MergeMode.Step and confirm that any remaining MergeMode uses have nothing to do with tokens.

There are a few subtleties. In and Like stay in the Logical category even though the comparison loop picks them up by TokenType rather than by Kind. That quirk has to be preserved, not "fixed" by moving them to Comparison, because that would change how they interact with the Or/And loop. The comment about constants taking the default operand kind should say Literal.

The numeric values may also change. The new enum starts at zero with Logical, and I do not know MergeMode's underlying values. So a default-initialised Token now has Kind Logical. If any code reads a default Token before the tokenizer fills it in, it could enter the Or/And loop where it did not before. I should check how currentToken is initialised and whether anything compares, casts or serialises Kind numerically.

Tests should show that behaviour is unchanged. "a Or b And c" must still group as "a Or (b And c)". Arithmetic precedence between + and * must hold. In and Like expressions must parse. Literals must evaluate through CompiledPredicate.Evaluate, and a non-literal node must still throw "Bad expression." A stray close parenthesis must still report "Unbalanced parenthesis.", and function argument counts must still be enforced. Ending an expression at end of text must still stop the parser's loops cleanly.